When a new link is created for an X-Pact link module, it has no analog or digital tags. The tree then shows the link as empty. The link should come with a fixed set of empty X-Pact tags in both kinds, numbered from zero, so users can see them and configure them.

Today iocagx.iocab fills a new link's iocag and iocah arrays by module type. Some branches give empty arrays of the matching tag class. An iocbkq module has no branch of its own, so its links get no X-Pact tags. The tree names no tag count for this module, so I pick a fixed count, TagCount = 32, and keep it as a public constant. I put a static helper on iocbkq that builds that many iocbks, each tied to the link, with SignalNr running from 0 and the Digital flag set as asked. iocab calls it twice, once for analog and once for digital. Keeping the build in the module class keeps iocab short and leaves one place that knows the count.

I add the iocbkq branch before the TCNetSym/FM458 branch, but I should check that no earlier branch already catches iocbkq or its subclass iocbkr. Related work is also needed. iocarf now keeps a link's existing position when the link already addresses the same point, which board links need. iocbko swaps its input points for iocbkp. A test should check that a new iocbkq link gets 32 analog and 32 digital tags, with SignalNr 0 to 31 and Link set to that link.